When an import has both "create shortcut" and "delete after import" turned on, the source files are looked up for deletion only after the shortcut has been written. If that shortcut ends up among the files that match the identifier and prefix, it can be deleted right after it is created. Deletion should only remove source files that were there before the shortcut existed. This applies to both importers.

Right now `DeleteAfterImport(path, identifier, prefix)` calls `GetFiles` with the prefix separator when it runs, and that is after `CreateShortcut`. So whatever matches at that moment gets deleted, and that can probably include a shortcut just written into the import path. One fix would be to filter the shortcut out by name or extension, but that ties deletion to how shortcuts are named. Reusing the download list is also possible, but the comments say the files are deliberately listed again. I'll keep the fresh listing and move it earlier: right after the object is created and before the shortcut is written.

`DeleteAfterImport` then takes an `IEnumerable<string>` and keeps its `?? new List<string>()` guard. The list is built only when `DeleteAfterImport` is enabled and is null otherwise. Deletion still runs last, so a failed create or a throwing shortcut leaves the sources alone. Files that appear after the snapshot are no longer deleted. The other importer needs the same change, and the comments in both must be updated. Tests should check that a matching shortcut in the import folder survives while the sources are deleted, that a shortcut failure leaves the sources in place, and that `GetFiles` is not called when deletion is off.